The method in the category import admin page that writes the log of records not imported uses confusing local names. The stream writer is called srtWriter and the per-row text is TempSrtLog, which read like misspellings of "str" and break the page's own naming habit (strFileName, objDR, objDC). There is also a needless ToString() on a value that is already a string. Please tidy these names so the routine is easier to read and maintain. The log file's content and location must stay exactly the same.

The routine makes sure the log directory exists, opens a StreamWriter in append mode on CURRENT_DIR plus strFileName, and writes a banner with the count of rows in dtErrorLogData. If there are rows, it builds one line per DataRow by joining "ColName=ColValue" pairs with commas, trims the line, writes it followed by a separator, and then flushes, closes and returns the relative path. The logic works. The trouble is readability. "srtWriter" looks like a typo for a string, yet it holds a writer. "TempSrtLog" has the same odd "Srt" and says nothing about what it holds.

I'll follow the prefixes the file already uses. Objects get obj, so the writer becomes objWriter, matching objDR and objDC. Strings get str, so the accumulated row text becomes strLogLine, matching strFileName. Calling ToString() on a string does nothing, so I'll drop it and keep the Trim().

This is a rename only. Every WriteLine, the Flush, the Close and the returned path keep the same arguments. The append flag and the separator text stay as they are. I won't restructure the loop or change how the writer is opened or closed, because that would mix behaviour changes into a cosmetic cleanup. Both names are locals, so nothing else in the project refers to them and no other file needs to change. A check only needs to confirm that, for a sample error table, the log file comes out byte-for-byte the same as before.